The receive-amount business logic in ZENROVIO.BLLSM declares its identifiers as LargeIdValue and IdValue. Everything around them uses the t_-prefixed value types: t_nUser, t_Amount, t_Status, t_Bool, t_DTSmall. This applies to method parameters, context fields, and the values built from DataRow fields.

Please move all of this module's id handling to t_BigID and t_ID, so the layer speaks one type vocabulary. That includes the public UnApprove signature, which callers have to match.

The module should behave exactly as it does today. Ids read from rows, empty default ids and the credit-update id of 1 should all be treated as they are now.

Right now BLLSMReceiveAmount and its nested helper classes use two families of value types side by side. Ids are LargeIdValue and IdValue. Users, amounts, statuses, flags and dates are t_nUser, t_Amount, t_Status, t_Bool and t_DTSmall. The small static wrappers cast the dal object to an interface and pass LargeIdValue arguments straight through. Examples are FetchInvoiceDetailsByInvoiceNo, AutoCompleteInvoiceHeader, GetUnReceivedBill, UpdateInvoiceReceiveNo, UnapproveReceiveAmount, UnapproveHeader and UnsubmitReceiveAmount. The context classes hold LargeIdValue fields for receive, customer, company, bank, account and reference ids: InsertHeaderContext, UnApproveContext, ApproveState and the delete and insert scopes in the sibling partial files. ReceiveContext.HeaderId is an IdValue.

The need is consistency. The id types should follow the same t_ naming as every other value type here. The DAL interfaces and the rest of the project probably expect t_BigID and t_ID as well; I still need to confirm that against IDALSMInvoiceHeaderEX, IDALSMReceiveAmount and the customer DAL. I could keep LargeIdValue and add conversions inside the cast-through wrappers, since the wrapper pattern invites that. But the conversions would have to be repeated at every boundary. The types would also stay split across the context fields and the row-reading code, so the mismatch would remain. A straight type substitution, with no behavioral edits, keeps each call site reading the same.

Several construction patterns have to carry over unchanged:
- Rows are read with new t_BigID(GetRowField(row, "InvoiceNo")) and similar calls.
- A default(t_BigID) is passed as the "empty" detail id to receiveDetailSource.Delete.
- A t_ID is declared as default and then passed by ref to receive the deleted id, which is not read afterwards.
- SetValueWithObject fills the source detail id.
- The invoice id in ProcessReceiveHeader is wrapped as new t_BigID(new long?(invoiceId)).
- UpdateOrderCreditUsed receives new t_ID(new int?(1)).

So t_BigID must accept an object and a long?. It needs SetValueWithObject and a meaningful default. t_ID needs an int? constructor and must work as a ref out-value.

For edge cases, a DBNull InvoiceNo must still produce an id whose Value has no value. UnApprove checks invoiceNo.Value.HasValue and otherReceiveNo.Value.HasValue before fetching headers, and that relies on it. The empty id written into DALSMInvoiceHeaderEX_UpdateReceiveNo has to keep meaning "clear the receipt number". ToLongValue's Convert.ToInt64 overflow behavior, which stops the loop partway through, is untouched by this. The credit update still runs only when ShouldApprove is 1 and DetailStatus is 1.

The other partial files of BLLSMReceiveAmount need the same substitution. That covers the delete scope, the approval state, the receive-detail-source insert and the public UnApprove method. Any external callers of UnApprove will have to pass t_BigID for SessionID and ReceiveNo. The DAL and receiveDetailSource signatures need a look to make sure they accept the new types, including the ref t_BigID detailId on Insert and the ref t_ID on Delete.

Tests should first pin down that everything compiles against the DAL interfaces. After that, UnApprove over a detail table containing rows with null InvoiceNo should skip those rows. The delete path should pass an empty detail id and ignore the returned t_ID. The invoice receive number should be cleared with an empty t_BigID. The credit update should fire with an id of 1 only under the status 1/1 condition. Round-tripping a large invoice number through ToLongValue and t_BigID should keep its value.